In DataGridViewForm, the logic that gathers the MAC addresses of the selected rows in the ARP list grid is written out twice: once in RefreshGrid, to restore the selection after a refresh, and again in the Delete menu handler, to know which PCs to remove. Both copies do the same thing, so a fix or tweak to how the selection is read has to be made in both places and they can drift apart. I want a single place that defines "the MACs of the selected rows", used by both callers. Behaviour should not change.

Right now RefreshGrid builds an ArrayList called SelectedMAC by walking DgvARPList.SelectedRows and adding RowMAC(row.Index) for each. After reloading, it sets row.Selected on every row whose MAC is in that list. MnuDelete_Click calls EndEdit and then builds an identical ArrayList named MAClist the same way. If the count is zero it exits. Otherwise it asks for confirmation and passes the list to m_ARPList.ReMoveARPITEM. These are the same four lines with a different variable name, which is the duplication I want to remove.

I'll add a private function, SelectedMACList, next to RowMAC, since it is built on RowMAC. It returns a new ArrayList filled from SelectedRows, and it assigns to the function name, the way VB allows. Both callers become a single assignment to a local MAClist. In RefreshGrid I rename SelectedMAC to MAClist so the two sites read alike, and I update the Contains check in the row loop to match. I keep ArrayList instead of a List(Of String) because ReMoveARPITEM probably expects an ArrayList, and changing that signature is outside this cleanup. That is worth a check before anyone tightens the types. The function returns a fresh list on each call, so RefreshGrid's snapshot is still taken before the reload, as it is now.

Ordering matters. In MnuDelete_Click, EndEdit still runs before the selection is read. In RefreshGrid, the early exit when the current cell is in edit mode still comes before the read. An empty selection gives an empty list, and the Count = 0 exit still handles it. To check it, I'd confirm that multi-row selection survives a refresh, that deleting several selected PCs removes exactly those, and that Delete with nothing selected does nothing.